Binding methods that hand a string or object to Java leak the local JNI reference they create whenever the Java call throws, because the cleanup only runs on the normal path. Callbacks that fail repeatedly can fill the local reference table. The reference should be released on every exit path.

In IAmplitudeDeviceIdCallbackInvoker, onDeviceIdReady makes a local reference with JNIEnv.NewString(p0). It packs that reference into a stackalloc'd JValue array, calls JNIEnv.CallVoidMethod on Handle, and then calls JNIEnv.DeleteLocalRef(native_p0). The comment above that code already says the point is to keep repeated calls from filling the local reference table. That only holds when CallVoidMethod returns normally. If the Java side throws and the exception surfaces in managed code, the delete is skipped and the reference leaks.

I'll leave the NewString call where it is, before the block. I'll wrap the array setup and the call in a try and do the delete in a finally. That keeps the allocation outside the protected region, so the finally never deletes a handle that was never made. The other generated invokers probably follow the same pattern, and the Amplitude, React view manager and Jitsi ones are getting the same treatment. A test should make the Java callback throw many times and check that the local reference count doesn't grow.